Comparing two instances of the limits choice type inside VehicleCharacteristicsRanges throws a NullReferenceException when no alternative is selected, or when the selected alternative is null. Equals should treat such values as equal, and GetHashCode should stop throwing, so these values work in comparisons, dictionaries and sets.

Right now limitsType.Equals checks that the other object's _id matches. It then calls _contained.Equals(other._contained). An unselected choice holds null in _contained, and so does a selected alternative that was set to null. In those cases that call throws instead of returning true, or false when only this side is null. GetHashCode calls _contained.GetHashCode() directly, so it fails in the same cases. Any collection lookup or equality assertion on such a value crashes.

I'll use the static System.Object.Equals, which deals with null on either side and otherwise defers to the instance Equals. In GetHashCode a null _contained will add 0, so equal objects still hash the same. The type and _id parts stay as they are. Tests should check several cases. Two unselected instances are equal and hash the same. Null against a non-null contained value with the same _id is not equal. Two matching non-null values are still equal.